Once the project's event-argument classes are gathered into a namespace called EventArgs under Bratadex, the bare name EventArgs in code under Bratadex no longer means System.EventArgs. The project should build again, with hover-image and other event handlers working as before.

In this control, OnMouseEnter swaps the label's image to m_imgHover and OnMouseLeave restores m_imgNormal. Both take a plain EventArgs parameter. The code sits in namespace Bratadex.Ctrl. C# name lookup searches the members of each enclosing namespace before it reaches file-level using directives. So once a Bratadex.EventArgs namespace exists, EventArgs binds to that namespace and not to the System type, and the build breaks. I could rename the new namespace, or add a local alias in every file. Writing System.EventArgs where the type is meant is explicit and keeps the grouping, so I qualify the two handler signatures here.

The handlers still have to match the EventHandler delegate, and the hover behaviour should stay exactly the same. The o, s and p aliases for ObjectUtils, StringUtils and PathUtils look unused in this file, so I drop them. The build will confirm that. Every other file that uses bare EventArgs as a base class, a parameter type or in new EventArgs() needs the same qualification. The check is that the solution compiles and the label still swaps its image on enter and leave.